TeamPrepare, the player state, is harder to read than it should be. It sets the player role through a temporary with a misspelled name. It writes out UnityEngine.Vector3 in full in some places and uses the short Vector3 in others. The side-selection variable is named for the Z axis, but it is computed from and applied to X positions. The click event is held in a variable named "ball". Please clean these up so that the names match what they represent and the type usage is consistent. Behaviour must stay exactly the same, because this state drives team positioning and role switching during play.

TeamPrepare decides which of two teammates takes which side and role before play resumes. When the role flips, it declares a local called switchole, assigns AssistPlayer or MainPlayer to it, and passes that to setPlayerRole. The temporary adds nothing, and its name is misspelled. Passing the enum value straight to setPlayerRole says the same thing more clearly.

The real readability problem is in the decision block. A float named whichPartZ starts at 1. When playerPos.x and friendPos.x have opposite signs, it takes Mathf.Sign(playerPos.x). Otherwise it falls back to whether the player's name ends with "1". It then chooses leftPlayerName and rightPlayerName by whether it is greater than 0. Every input here is an x coordinate, and the result means left or right, so the Z in the name misleads anyone reading alongside getDest. In getDest the value on duty scales dest.x, while z comes separately from getWhichPartGround. I'll rename it to whichPartX. The comparisons stay untouched: the product less than 0, the sign, the name suffix, and the greater-than-0 check.

In handleEvent, the result of casting the MatchEvent to PlayerClickBall is named ball. That reads as if it were the ball object itself, when it is the click event carrying clicker and intentForPartner(). I'll call it clickBallEvent and update its three uses.

For types, the file already writes new Vector3() unqualified in getDest and calls Mathf without a prefix. That means UnityEngine is probably already imported, so the fully qualified UnityEngine.Vector3 spellings in the decision code, the click handler and getDest's signature can become plain Vector3. I should still check the imports and make sure no other Vector3 type (System.Numerics, say) is in scope, which would make the short name ambiguous or change which type it means. In getDest I can also fold the separate declaration and new Vector3() into one initialized declaration. Each rename is local to its method, so no other file needs to change. I'll still look for a later use of the old names in the elided parts of the same methods before renaming.

Since behaviour should be identical, a test should pin down the role switch first: a MainPlayer becomes AssistPlayer and goes to BlockBall, and the other case becomes MainPlayer and goes to WaitReturn. It should also cover the left/right assignment in three cases. With teammates on opposite sides of x = 0, the one with positive x is the left player. With both on one side, the player whose name ends in "1" is the left player. At exactly x = 0 the product is zero, so it takes the name-based branch. Finally, getDest should still put dest.x at a quarter of GROUND_WIDTH times the side factor.